The project no longer builds. The typed dataset classes for entity configuration, markers, resources, tasks and field lists now exist under different class names. Form code, including the colour picker for scheduling lines, still refers to the old row types and fails to compile. It needs to reference the current dataset types so the build succeeds again, with no change in behaviour.

In this form, the "Entités" section walks `_oPlanning.dsConfigEntite.CONFIG_ENTITE.Select(...)` in `NUM_ENTITE` order. It casts each row to `dsConfigEntite.CONFIG_ENTITERow` and passes `NUM_ENTITE` and `LABEL_ENTITE` to `Combos_NewZone_Entite`. The dataset class is now `dsConfigEntite0`, so that row type no longer resolves. I only need to change the loop variable's declared type. The property `_oPlanning.dsConfigEntite` keeps its name, so the `Select` call, the filter, the sort and the row-state argument all stay the same.

I could keep the old name with a using alias. That would hide the rename and would be inconsistent with the other forms, which spell out the new types. The same edit is needed wherever these types appear: `dsConfigMarqueur0`, `dsRessource0`, `dsTache1`, `dsListeChamp0`, in both qualified and unqualified forms. A full build is the test. After it succeeds, I check that the colour picker still lists the entities in ascending `NUM_ENTITE` order with the correct labels.